The main window code calls its shared helpers through opaque, numbered holder names such as InstanceHolder13715, InstanceHolder03113, Slot1252, SingletonHolder0432 and Holder72. A few of them are also misleading: a "Combine" helper actually joins three strings, and a "GetPageInfo" helper returns the page's runtime type. Reading the message-box, settings, backup, page-activation and help-launch flows is much harder than it should be. I want every helper called under a name that says what it does, with each flow behaving exactly as it does now, and the other windows that use the same helpers renamed to match.

Today many of the helpers this window touches sit behind a meaningless numbered class. The terminal-server warning goes through InstanceHolder0927.ShowMessage with an owner window. The unowned message boxes go through InstanceHolder13715.ShowMessage, and their OK button set comes from InstanceHolder03113.GetButtons. The nullable dialog result is checked with Slot1252.HasValue. The backup path hides the settings window through PairHolder029.SetVisibility. The document pane's items come from InstanceHolder020.GetItems, and the enumerator is released through InstanceHolder10410.Dispose. Some method names are already readable, but the class names carry no meaning, so every call needs a jump to its definition. Other windows call the same classes through Invoke or Call, which is worse.

The fix is a naming pass. Each holder gets a class name that states its job: OwnedMessageBoxDisplay and MessageBoxDisplay for the two message-box forms, OkButtonSet for the button set, NullableState for the HasValue check, VisibilitySetter, ItemsControlItems, Disposer, and EntityIdReader for the required mandant Guid. I prefer renaming the classes over wrapping them in readable facades. A wrapper would leave two names for one thing, and the numbered ones would keep spreading.

Two helpers need more than a new name, because their current names point the wrong way. Holder72.GetPageInfo feeds TypeNameReader.GetName, and what the page-activation loop compares against pageName is the page's type name. So the helper returns the runtime type, and RuntimeTypeReader.GetRuntimeType says that. InstanceHolder0797.Combine builds the help executable path from the assembly directory, a pooled string and the label text. It probably concatenates rather than doing a Path.Combine. I still need to check its body before naming it ThreeValueConcat, because if it inserts separators the new name would mislead in a new way.

SingletonHolder0432.AreStringsEqual I replace outright with object.Equals. It is used in the page-name comparison and in the group-mode check against a pooled label. For two strings, object.Equals is null-tolerant and falls through to string equality, which is ordinal. Before I swap it I need to confirm that the helper is plain ordinal and null-safe, and not culture- or case-insensitive. If it is not, FindPage would stop activating pages whose names differ only by case, and the group-mode text substitution would stop firing. The same reasoning applies in the other files, where the negated entity comparison becomes !object.Equals(x, NullEntity.Entity). I want to verify the old helper really was a plain inequality against that sentinel.

These classes are shared, so the renames must go through every caller in the project at once, or the build breaks. Some of that is visible already: the documents menu, the template-update code and CreateJahresabschlussWindow use Invoke or Call on the old names. Further files still need a sweep for each old name. Nothing else in this window should move: the EmbeddedData offsets, the pooled string indices, and the control flow all stay. That includes the closeConfirmed flag being set before shutdown and the recursive retry of the settings dialog.

Since behaviour is meant to stay identical, tests should pin down the flows these helpers carry. Activating an existing page by type name should find it and set the flag, and an unknown name should fall through to creating a page. A settings dialog closed with a null result should do nothing. The terminal-server path should still mark the close as confirmed. A failure to start the help process should still be logged and show the OK-only message box. A string comparison test with mixed case and null inputs would also show whether object.Equals matches the old helper.